The editor modules disagree on what the modification-mode, scope and copy-source values are called. The entrance tool tab uses Add, ObjectScope.Vendor and VendorObjectCopySource.Vendor. The framing-system editor uses NewObject and EditObject, the door-leaf request uses CreateNew and EditExisting, and the entrance editor uses New. Meanwhile other code already checks ObjectScope.Catalog. One shared vocabulary is needed across all these editors: Create and Edit for the mode, Catalog and Job for the scope, and Catalog, UserCatalog and Job for the copy source. Without it, code written in one editor does not read or compile correctly against another.

In this tool tab, the entrance flow branches on ModificationMode.Add in several places: when it assigns a fresh ObjectId to the entrance, in SaveDoorFrame, in the door-leaf save path, and when it builds the new-entrance branch during initialisation. It also branches on ObjectScope.Vendor for the catalog path: creating a user door leaf from a predefined one, and loading an existing entrance and door frame through the predefined or regular API calls. The two places that build an EditEntranceNavigationRequest pass ModificationMode.Add, ObjectScope.Job and VendorObjectCopySource.Vendor.

The other editors use different names for the same ideas. The entrance editor checks ModificationMode.New alongside Edit and already uses ObjectScope.Catalog and VendorObjectCopySource.Catalog, UserCatalog and Job. The framing-system editor uses NewObject and EditObject and gates save permission on ObjectScope.Vendor. The door-leaf request uses CreateNew and EditExisting. These editors all share one set of enums, so they need to agree on a single set of names. I am settling on Create and Edit for the mode, Catalog for the non-job scope, and UserCatalog for the copy source that this file currently calls Vendor.

Renaming each value in place, and keeping every comparison otherwise identical, is the least risky approach. I do not want to add aliases or a translation layer between the old and new names. Aliases would let both spellings live on and recreate the split. One enum with one meaning per value lets the compiler find every stale use. Here, every Add becomes Create and the catalog-scope check becomes Catalog. I do not touch the surrounding logic, such as the predefined-versus-user API selection or the SelectedRange guard that throws InvalidOperationException.

The copy-source change needs the most care. It is the only rename where the new value may not map obviously to the old one. The entrance editor shows that Catalog, UserCatalog and Job are separate sources, each with its own property. Both requests in this tab are create-in-job requests with no entrance id. So the source probably never selects a copy branch here, and the entrance editor's copy properties all require a non-null EntranceId anyway. Still, I want to confirm that UserCatalog is the value the old Vendor member meant. If it is not, those copy checks could quietly start matching.

Because the enum members themselves are renamed, every file that refers to ModificationMode, ObjectScope or VendorObjectCopySource has to move together. That includes the framing-system editor, the entrance editor, the door-leaf request, and whatever else the compiler reports. Comments that spell the old names still need a look, since they would otherwise describe values that no longer exist. One example is the note in this tab that the request is "always Add/Job/Vendor". Another is the door-leaf guard's mention of "CreateNew with Job". The door-leaf request keeps its rule that creation is rejected in job scope, now expressed as Create with Job.

For tests, I want to pin down the branch selection rather than the names. Initialising the tool tab should take the blank new-entrance branch and set Mode to Create and Scope to Job. A catalog-scope load should still go through the predefined or regular entrance and door-frame calls depending on IsPredefinedSystem. A door-leaf request built with Create and Job should still throw. The framing-system save permission should still require catalog rights when the scope is Catalog and job rights when it is Job.